The converter code carries dead weight that makes it harder to read and maintain. A Stopwatch is started and stopped around image conversion, but its reading is never used. A tokenizer is built during setup and kept in a static field, but nothing reads it. Fixed error messages are passed through String.Format for no reason, and an integer literal has a pointless cast. Related project and settings code has similar leftovers. I want these cleaned up with no change in behaviour: same output bytes, same exception types, same messages.

In the converter, the image-conversion routine starts a Stopwatch before the try block and stops it just before the length prefix goes in. Nothing reads it, so the only purpose of the System.Diagnostics import is that timer. The setup code creates an STTokenizer(6) and stores it in a static field next to the parser and parserArg. As far as I can tell, only the parser and its arguments are actually used. I still need to search the whole file for the field name before I remove it, along with its construction. The compile-result check throws Exception and WarningException with constant strings wrapped in String.Format with no arguments. Passing the strings directly keeps the text the same, and the wrapper only suggests formatting that never happens. GetBytes((int) 4) can become GetBytes(4): the literal is already an int, so overload resolution picks the same method and the bytes stay the same.

I could delete the Stopwatch and keep the tokenizer in case it turns out useful later. I'd rather remove both. Unused state suggests a dependency that isn't there, and constructing the tokenizer costs work at setup for nothing. The one thing to check is whether the STTokenizer constructor has side effects that the parser relies on. If it does, removing it is not purely cosmetic.

Other files need the same treatment. DCPPath builds a FileInfo it never uses; the comment that blames FileInfo for throwing on a null Path needs updating, since the throw would then come from DCPPath. The project settings form calls ToString on values that are already strings, has a stray semicolon, and calls path.Replace("%20"," ") and throws away the result, after UnescapeDataString has already handled the escaping. For a test, I'd convert a sample project before and after and compare the bytes. I'd also check that the compile-error and compile-warning paths still throw the same exception types with the same messages.